Several screens decide whether a service call failed by comparing the response status against the same seven string literals ("404", "500", "400", "408", "503", "401", "999"), copied by hand into every call site. Nothing ties these copies together, so a typo or a changed code in one place silently breaks failure handling there. The failure codes should be defined once, in the app's shared common data, and every screen should check against that single definition. The alerts, the messages shown and the navigation must stay exactly as they are now.

This page checks for failures in four places: the first call near the top, the PreferredDealer post on response1, the Products call on response2, and the product-volume-by-dealer call. Each place tests the response's status string with Equals against the seven literals. If any of them matches, it awaits DisplayAlert with CommonData.failed and the server's message. The other screens do the same. One of them has a comment noting that the list is repeated for every call and a new code has to be added in each place. That is the real problem: the seven codes are copied by hand everywhere, with nothing to keep the copies in agreement.

My fix is to give each code a named string in CommonData: codeurlNotFound, codeinternalServerError, codebadRequest, coderequestTimeout, codeserviceUnavailable, codeunauthorized and codeunknown. Every condition then refers to those names. This page already uses CommonData for failed and apigeeBaseUri. The dealer-search page reaches it through Common.CommonData, so I'll follow whichever qualification each file already uses and not touch the using directives.

I could go further and write one helper that takes a status and says whether it is a failure, or keep the codes in a set and call Contains. That would remove the repeated seven-clause conditions as well, and the comment about four places suggests it. I'm holding back on purpose. Swapping literals for named values is mechanical and easy to review across many screens. A helper changes the shape of every call site and would be better as a separate step once the names exist. The order of the clauses and the branch bodies stay exactly as they are.

The main edge case is the type of the new members. status is a string, and Equals here is a call on that string instance. If I declared the codes as integers, the object overload would still compile but would never match, and every failure would quietly fall through to the later branches. So they must be strings, and each must hold exactly the text the service sends today: "404" and not "0404" or " 404". One comment points out that "01" and "1" differ, and the same exactness applies here. I'll make them const or static readonly strings so that nothing at runtime can reassign them. A null status still throws on Equals and ends in each method's catch block, as the comments describe. This change does not alter that.

Beyond this page, every screen with the same list needs the same edit. That includes the dealer search and preferred dealer page, the barcode scan screen, the OTP/set-password login screen, the loyalty points screen and the notice screen, plus any others with the pattern. Before I call it done I'll search the whole project for quoted "404" and "999", so that no copy keeps its literals and drifts from the shared definition.

Tests should check that each of the seven constants equals its expected string exactly. On one representative screen they should also check that every one of those statuses still brings up the failure alert with the server's message, that "200" still takes the success path, and that an unlisted status such as "502" still gets the generic unknown-error handling where the loyalty screen has it.